The managed wrapper for a simple sphere feature gives no way to read or change its nominal sphere geometry. It also gives no way to get the fitted actual sphere after Compute. On top of that, the nominal sphere written to a saved file under the related-object name "NomSphere" is not restored when the feature is loaded. Callers of the .NET layer need to get and set the nominal sphere, be notified when it changes, and read the actual sphere (null if nothing has been fitted yet). Reloading a document should bring the nominal geometry back. The line, notch and torus wrappers need the same treatment.

Right now the sphere wrapper holds a native pointer, m_pGDTSimpleSphere, to the IGDTSimpleSphere structure. It exposes versioning and persistence plumbing but nothing for the geometry. The native interface already takes CSphere pointers for the nominal get and set and for the actual get. The managed GeoSphere can hand out its native buffer through GetNativePointer(), so what is missing is a thin bridge between the two. On load, the base LoadObject handles its own levels. From the summary I'm writing, the nominal sphere seems to be saved as a related object named "NomSphere", probably by GetRelatedObjects, but I still need to confirm that key. Nothing reads it back today, so a reloaded feature keeps whatever default nominal the native side has.

I'll add GetNomSphere, SetNomSphere and GetActSphere, and override LoadObject. GetNomSphere always returns a fresh GeoSphere and fills it only when the pointer exists, so callers never get null. GetActSphere behaves differently: it returns null when the pointer is missing or when the native call reports false, and it disposes the unused GeoSphere first. That false result is what "not computed yet" looks like. SetNomSphere skips the call if the pointer, the value or the value's native pointer is null. After a real set it raises OnNominalModified with FeatureGeometric, so listeners react the same way they do for other nominal edits. I'm doing the LoadObject restore through SetNomSphere rather than poking the native struct directly, because that reuses the guards.

For edge cases, LoadObject must run base.LoadObject first and return false if that fails. It must also tolerate a null relatedobjects collection, and match on both the name "NomSphere" and the type GeoSphere so that a stray entry is ignored. One open point is that the restore raises the modification event during load, which may matter to listeners.

The line, notch and torus wrappers get the same pattern with their own names and types. The line wrapper also switches its pointer type to a fully qualified global::GDTAnalysis so it doesn't clash with the namespace. A test should cover four things. A set followed by a get round-trips the values. GetActSphere returns null before Compute and a sphere after it. The event fires only on a real set. Saving and then loading a feature restores its nominal sphere.